When a transport error or timeout hits AS_ApplyUpdates, the gateway reconnects and then sends the same delta again. The service may already have applied it, so updates can be written twice. If the retry also fails, COM clients get a raw .NET exception. Each reconnect also leaves the old channel open. A login that fails at the transport level during reconnect is treated as success. The channel can also stay open when Dispose's close fails. The wanted outcome: reconnect without resending, report the failure as a COMException, and release old channels.

Today AS_ApplyUpdates catches CommunicationException and TimeoutException. In both cases it calls InicializaServer and then calls com.AS_ApplyUpdates again with the same ProviderName, Delta and OwnerData. That second call sits outside any try, so a second failure goes straight to COM as a plain .NET exception. The more serious problem is that the first call may have reached the service and been applied even though the client only saw a timeout. Resending the delta can then apply the same updates twice. ApplyUpdates is not idempotent, so I cannot retry it the way a read-only call can be retried.

My fix keeps the reconnect but drops the retry. Both handlers call InicializaServer so the next call from the client finds a fresh, logged-in channel. Then each handler throws a COMException so the client knows this call did not complete. I considered wrapping the retry in its own try so it would at least fail as a COMException, but the double-apply risk would remain. Whether to resubmit is a decision for the caller, who can check the data first.

InicializaServer has two gaps that matter more once reconnecting is the whole point of the handler. First, Set_Appserver overwrites com without closing the previous channel, so every reconnect leaks one. Before creating the new channel, I abort the old one if it is not null. Abort fits better than Close here, because the old channel is usually faulted and Close would throw or block. Second, only a ProgramLogin result of 1 counts as a failure. The existing comment says a transport failure during the login makes ProgramLogin return 0, and that 0 slips through as success. As far as I can tell, that path leaves the integer 0 in g_data_out, while a real login leaves other data there. So I also throw when g_data_out is an int. I should check ProgramLogin to confirm that a successful login never yields a bare int. The summary comments on com, InicializaServer and AS_ApplyUpdates need to be rewritten to match the new behaviour.

Dispose already aborts a faulted channel and closes a healthy one. Close can still throw if the service is unreachable, and then the channel is never released. I wrap Close in a try, abort in the catch, and rethrow, so the caller still sees the error but nothing is left open.

A test should pin down the ApplyUpdates contract. After the session is lost, the first AS_ApplyUpdates throws a COMException. The next call with the same arguments goes through on the rebuilt channel and returns the expected result. If the test helper used is ConectarYPerderSesion and the fake echoes the delta back, that shows the reconnect worked and the failing call did not quietly resend anything. It would be worth adding tests for the transport-failure login case and for the Close-then-Abort path in Dispose, if the fakes can simulate them.